Importing sheets from another drawing is unreliable. Importing the same sheet a second time fails because its paper-space block gets a name that already exists. A sheet whose named plot settings are absent from the target drawing causes an error during the import. The helpers also leave the document locked after they return, and the database used to list a file's sheets is never disposed. Sheets should import cleanly, repeatedly, with their plot settings intact. Each operation should release its lock and free its resources when it finishes.

Several methods here call doc.LockDocument() inside a transaction and drop the DocumentLock it returns. Nothing ever disposes that lock, so each call probably leaves the document locked longer than the operation needs. I am moving the lock into a using statement that wraps the transaction. That way the lock is taken before the write starts and released once it ends, even when an exception is thrown. The other helpers that repeat this pattern need the same treatment. The method that lists layout names reads them from destDb and aborts the transaction, but it never disposes destDb. I am adding a Dispose call before the list is sorted and returned.

In the plot-settings branch, a new PlotSettings is created under lay.PlotSettingsName and added to the dictionary. The code then looks that name up again in the target's plot settings dictionary with GetAt and copies from the result. This branch runs when the drawing has no entry of that name, so the lookup cannot find the settings it expects. The settings we want are on the source sheet, so the new object should copy from lr directly.

The paper-space block name is "*Paper_Space" plus a number. Today that number comes from layoutDictSource.Count - 1, which depends only on the source file. A second import from the same file therefore produces the same name, and bt.Add collides. I could add a retry-with-suffix loop, but CloneLayout already takes the number from the target drawing's layout count. Reading the target's LayoutDictionaryId inside tr2 keeps the two paths consistent. It also yields a fresh number once the earlier import has added its layout. I still need to check that the number cannot match a block left behind by a deleted layout.

A test should import the same sheet twice and assert that each import gets its own paper-space block name. Another should import a sheet whose plot settings name is missing in the target and check that the settings arrive. A third should confirm the document is no longer locked once these calls return.